The upload form is hard to read and easy to break. The same one-letter name serves as a form-level field holding how many items the INI file lists and as a local in the per-file upload routine holding a file's size. The local hides the field, so a reader cannot tell which value is meant where. There are also INI helper objects that are created but never used, because the INI reads are static calls. I want this cleaned up so the code says what each value is, with no change to how uploads behave.

Right now `Form1` has a `long i` field. `Form1_Load` fills it by reading `Counts` from the `UpDateCounts` section of `UpDatePrj.ini`. The upload path then loops `f` from 1 to `i` inclusive and reads `ItemID1` through `ItemIDn`. The per-file routine declares its own `long i` and sets it to `fileInfo.Length`, or 0 when the file does not exist. That value goes to `oFile.Insert_File` as the size. Inside that routine the local hides the field. Nothing is wrong at runtime today, but anyone who edits the routine and reaches for the count gets a file size without any warning. That is the real hazard.

I'll rename the field to `lCounts` and the local to `lSize`. That matches the prefix style the file already uses (`sName`, `sTablename`, `sErr`). I considered only renaming one of them, since removing the shadowing would be enough. But `i` is a poor name for either value, and the field is used in two distant places, `Form1_Load` and the loop bound. A descriptive name helps most there. Every use has to move together: the assignment in `Form1_Load`, the loop bound, and the size assignment and the `Insert_File` argument in the upload routine. Missing one would fail to compile.

I'll also drop the `oIni` field and the `oDllIni` local. Every INI read goes through the static `ClsIni.ReadIni`, so these instances are never touched. Creating them probably has no useful side effect, but I should check the `ClsIni` constructor to make sure it does nothing the form relies on before removing them. `oCn` stays, because it runs the delete statement.

The behaviour should be identical. A test should pin down that with `Counts=3` exactly `ItemID1`, `ItemID2` and `ItemID3` are read and uploaded. It should also check that a `Counts` of 0 uploads nothing, that an existing file's length reaches `Insert_File` as the size, and that a missing file still passes 0 and gets reported through `sErr`.